The tangency command between a piston and a fixed rail misbehaves in two ways. Picking the fixed rail first does not give the same linkage as picking the piston first, even though the order should not matter. And when the rail is beyond the rod's reach, the command still moves the rod and piston before it finds there is no valid position. The parts are left displaced, with no joint and no clear message. The command should give the same result in either pick order. When the rail is out of reach, it should refuse with an explanation and leave the parts and their stored centres untouched.

When the fixed part is picked first, the tangency command swaps `primary` and `secondary`. But `connectedPrimary`, `connectedSecondary`, `primaryCenter`, `secondaryCenter` and `valCenter` probably still hold what was computed from the original pick. The rotation transform and translation are then built from the wrong pair, so the linkage differs from the piston-first case. I will read the pair again from `connectedObjects.Value` after the swap, and parse the centres again from each part's "RotationCenter" string and from `val`.

The second problem is ordering. Right now the secondary is rotated and the primary translated before the circle/line crossing is computed. If there is no crossing, `myintersection` stays Unset, but the parts have already moved. The check also accepts only exactly two crossings, so a circle that just touches the limited line gets refused. I could undo the transforms on failure, but it is simpler and more robust to move nothing until the crossing is known. I will keep building the transforms early but apply both only after `myintersection` is valid. I will loosen the count checks to "more than zero" so the tangent case's single point is used, with the existing nearest-to-centre selection choosing among the points. When no point is found, the command writes "The part cannot reach the rotation line. Tangency cannot be created." and returns `Result.Failure` before touching the document, so no tangency is recorded.

For the tests, `PistonParts` takes an optional `railY`, defaulting to 40 so the guide keeps its present 30–50 band. One test picks the rail face first and checks that it reaches the same state as the existing check, `PistonOnTheRail`. A second test uses `railY` 240, out of reach. It asserts that the output contains the refusal text, that the rod's centre has not moved, and that the rod and piston "RotationCenter" values are still (60,20,5) and (160,20,5). It also asserts that `csConnections.Tangencies` is empty.